Serializing Magento API request objects breaks in two cases. An array whose items are not plain primitives fails, because each item is written as a raw value. A custom object with no declared output properties produces invalid JSON that begins with a comma. Both cases should serialize to valid JSON.

There are two bugs. In the array branch, the converter loops over input.values and passes each item to writer.WriteValue. That method only handles primitive values, so a complex item such as a nested object either throws or is written wrongly. The class already has a WriteValue helper that takes the writer, the value and the serializer, and the comment says it falls back to the serializer for other types. Calling that helper for each item is the consistent fix, and it means I don't need a second path that checks types inside the loop. I also need to update the comment above the loop so it no longer says items are limited to primitives.

The second bug is in the custom-object path. The standard serialization of an object with no declared output is "{}". Stripping the outer braces leaves an empty string, and appending ",{customElementsJson}" then gives a leading comma. I should add the comma only when json is not blank, and correct the comment to match.

Tests should cover a CustomObject with only custom entries, an array of complex items, and a single-item array where is_array is set.